The crystal code in this manager is hard to follow. Every method that reads, adds, spends, checks or shows the player's crystal count stores it in a local called `bfoDate`, a name that suggests a date. A reader has to trace `getSaveBfo25_4` into bfo25 slot 4 to learn that the value is a crystal total. Please make these paths say what they hold, and tidy similar noise nearby, such as a redundant cast in the new-game coin setup. Load, migration, spending, saving and display must behave exactly as they do now.

Right now the value from `getSaveBfo25_4` (which reads `mainC.myMana.getBfo25 (4)`) goes into a local named `bfoDate` in several places. These are the load path that falls back to the old "crystal" key when the slot holds -1, the UI refresh that calls `mainGaUIC.setCrystal`, `setCrystalP`, and `crystalIsUP`. Nothing about it is a date. It is the crystal count now kept in bfo25 slot 4. The name makes the migration and the spend logic look stranger than they are, and it also differs from the `coin` and `crystal` names used around it.

I'll rename the local to `crystal` in each of these methods. Each one declares its own local, so the renames can't collide with each other. I'll also have `getSaveBfo25_4` return the call directly, because its temporary adds nothing. I'm not renaming `getSaveBfo25_4` or `setSaveBfo25` themselves. They are probably called from other files, and renaming them would widen the change beyond local readability. The same kind of cleanup is happening elsewhere: `og`, `ass`, `keO12` and `eefi` are getting descriptive names, so this fits that pass.

In `gameReset`, the `(double)` cast around `kakeraParaMana.getPara (36)` looks redundant. Other code assigns `getPara(...) * 0.01f` to float fields, so it probably returns a float. A float converts implicitly to double, so `System.Math.Floor` should still resolve to the double overload. I'll check `getPara`'s return type before dropping the cast. If it turns out to return decimal, or anything else that would pick a different overload, I'll keep the cast.

The edge cases I care about are the ones the rename must not disturb. These include the -1 sentinel that triggers the one-time migration from "crystal", the zeroing of the old key in `setCrystalP`, and the `t < 0 && storeID == -1` rule that records window use and sets `updateShopWriteUseCrystalInfo = 5`. Also `crystalIsUP` must keep its `>=` comparison. Since every statement keeps its shape, a test should check the following. A save with -1 in slot 4 migrates the old crystal value. Adding and spending update slot 4 and the UI to the same number. `crystalIsUP` returns true exactly at equality. A reset sets coin to the floor of parameter 36.